Loading a saved profile leaves the profile file open, and so does another read path in this file that only drops its reader reference. This can keep the file locked until garbage collection runs. Every read should release its file handle when it finishes or fails.

Today `LoadSavedProfile` creates its `StreamReader` inside the `try` block and never closes it. The handle stays open after a normal read. It also stays open if the read stops early, which probably happens on a short line, and if an exception goes to `WriteToErrorFile`. Further down, a `finally` block checks `reader != null` and then just sets `reader = null`. That drops the reference but leaves the handle for the finalizer. Saving over or deleting the profile soon after loading it can therefore fail.

I'll move the `file` declaration above the `try`, initialised to null, and close it in a `finally` with a null check. That matches the existing `finally` style of the second site, where I add `reader.Close()` before nulling. A `using` block would also work, but it would change the error-handling shape more. The null check covers the case where the constructor itself throws, for example on a missing path. Other readers in the project probably need the same fix. A test should load a profile, including a malformed or missing one, and then confirm the file can be opened for writing or deleted.